Several local variables in the game manager, and in the scripts around it, have names that say nothing about what they hold. Examples are a list called array, an instance called gameObject, a count called num, a scenery reference called cenario2 and a dialogue singleton called instance. Readers have to trace each one back to find out what it is. These locals should carry meaningful Portuguese names that match the project's vocabulary. Gameplay must stay exactly as it is: the same pools, coins, map pieces and transitions.

In the obstacle pool rebuild of the game manager, a loop over baixos makes five copies of each low obstacle. It parks each copy at y = -200 under the Grupo Obstaculos object and pushes it into a local called array. The loop bound sits in a local called num, and the copy being handled is a local called gameObject. At the end, array.ToBuiltin fills obstaculosBaixos. During initialisation, another local also called gameObject holds the Grupo Moedas parent that every pooled coin is attached to. GerarMapa carries its scenery component in cenario2, even though there is no cenario1. AtivarEfeitoDeTransicao stores the FalasQualario singleton in a variable called instance.

None of these names is wrong for the compiler, but they hurt reading. A local called gameObject also shadows the inherited MonoBehaviour property of the same name. That means gameObject.transform inside these methods points at the new copy or the coin group, not at the manager itself. This is the sort of confusion that leads to a real bug the next time someone edits the method. So the cause is naming, not behaviour, and the fix is naming only.

I want names that state what each thing is, in the same Portuguese the rest of the code uses. The obstacle copies become copias, each single copy becomes copia, and the loop bound becomes copiasPorObstaculo. The coin parent becomes grupoMoedas. The scenery reference becomes cenario, and the dialogue singleton becomes falasQualario. I considered a bigger tidy-up at the same time, for example swapping the old untyped Array for a List<GameObject>, or moving the literal 5 into a serialized field. I decided against both. Each of those changes semantics or the Inspector surface, and this pass should be safe to review at a glance. The companion scripts get the same treatment. In PlayerVisual, vmu becomes visual. In Cenario and AtrairMoedas, the loop variable ua becomes parte, objeto or atraido, and in Cenario sort becomes sorteada. In Destruidor, will becomes pai. In PlayerStatus, i becomes ima and tmp becomes tempoSubindo. PlayerStatus also aliases Coroutine to System.Collections.IEnumerator, and I am replacing that alias with a plain using System.Collections and the real IEnumerator return type. Because the alias was only a synonym, the signatures are unchanged. It also stops the alias shadowing Unity's own Coroutine type.

The edge cases are all about scoping. In GerarMapa I have to rename cenario2 at every use: the first-call branch, the Resetar guard, the GerarObstaculos coroutine start and the GerarMoedas call for conexao pieces. Otherwise the method won't compile or, worse, will bind to something else. I also need to make sure the new name cenario does not clash with a field or type of the same name in the manager. Cenario is the component type, so the local name is a lowercase spelling of a type name, which C# accepts. Similarly, falasQualario and grupoMoedas must not collide with existing fields, which I still need to check. The initial-delay and collision routines in PlayerStatus probably start with StartCoroutine somewhere, and that keeps working because IEnumerator is what it expects anyway.

Other places with the same style of names exist elsewhere in the project. Those files need their own look, but they don't block this one.

No automated test exists for this kind of change that I know of. What has to stay the same is observable in play mode. The first pool still holds five copies of each entry in baixos, parented under Grupo Obstaculos and parked at y = -200. The coins are still children of Grupo Moedas, and each conexao piece still gets coins but no obstacles. The cave and desert transitions still trigger their Qualario lines. A clean compile plus one run through the first scenery change covers it.